The wave output component no longer builds against the single-precision Zalveria math and signal libraries: it still uses the old namespaces, pipe-state names and vector type. It also stops or fails when playback starts in a 64-bit process or under Mono, because the device's "buffer finished" notifications go to the component's hidden window by a handle squeezed into 32 bits. Playback should compile against the single-precision libraries and work the same in 32-bit, 64-bit and Mono processes. Finished-buffer notifications must still reach the component on its window's thread, in order, with the pull and refill logic unchanged.

Today the output component opens the device with waveOutOpen and passes (uint)(int)FWindow.Handle with CALLBACK_WINDOW | WAVE_ALLOWSYNC, so the device posts its done messages to the hidden window. That cast assumes the window handle fits in 32 bits. In a 64-bit process, converting an IntPtr to int probably throws when the value is too large, and if it doesn't throw it drops bits. Either way the device may never reach the window. Under Mono the window sits on X11, and winmm messages probably never arrive there at all. The waveOutOpen import now takes a WaveCallback delegate instead of a uint, so this call has to change anyway.

I'll have the device call a function instead. I'll pass FWindow.Callback with IntPtr.Zero as the instance and open with 0x30002 (CALLBACK_FUNCTION | WAVE_ALLOWSYNC). I considered widening the handle and keeping CALLBACK_WINDOW. It would fix the truncation but not Mono. It also keeps us on a delivery path we don't control.

The risk with a function callback is that winmm calls it on its own thread. It can even call it inside the waveOutWrite that queued the buffer, if the device finishes that buffer at once. Refilling or queueing buffers from inside a device call is not allowed. The window class handles this. Its callback only counts WOM_DONE and WIM_DATA, and it resets the count on WOM_CLOSE and WIM_CLOSE, so a closed device's leftover reports are dropped. A timer on the window's thread then raises BufferDone once per counted report, in order. Reports that arrive while the handlers are queueing new buffers wait for the next tick. The window also keeps the delegate in a field, so it isn't collected while the device still holds it. The MM_WOM_DONE and MM_WIM_DATA window messages still raise BufferDone, so a device opened with a window callback keeps working.

The rest is moving to the single-precision libraries. The using directives and the Units alias move to Zalveria.Math.Single, and I add Zalveria.Signal.Single. The InternalMonitorData override takes Zalveria.Math.Single.TVec to match the abstract method in the base. The pipe states are renamed: the wait loops in the pull helper and DoPull keep pulling while the state is pipeStream, and the success test accepts pipeOK or pipeEnd where it used to accept tpsData or tpsTerminated. InternalUpdate starts from pipeOK. The position clamp uses System.Math.Max instead of Units.Math387.Max, probably because the single-precision Math387 has no double overload for that value. Units.Math387.ERaise is still used for waveOutOpen errors, so I need to check that the Single Units class provides it.

Edge cases to keep in mind. On the first pull the block is already in Input, so only base.Update runs, and only when the first result was pipeOK or pipeEnd. The FActive logic must behave as before. If the device is closed with buffers still counted, no BufferDone should fire afterwards. The timer starts in CreateHandle, so FWindow's handle must exist before the device is opened. I need to confirm that ordering where the window is created.

Tests should cover these points. Opening and playing a sequence of buffers succeeds in a 64-bit process. BufferDone fires exactly once per queued buffer, in order, and always on the window's thread. Nothing is refilled from inside waveOutWrite, even with a device that finishes buffers at once. Stopping the device discards any pending counts. A stream ending in pipeEnd still plays its last block and then ends. The reported position is never negative.